The client UI test base can only open the category dialog. Its helpers for creating and opening forms are hard-wired to FrmCategory, so tests cannot exercise other dialogs, such as the category-detail form or the sharing controls, through the same tracked, shown-and-pumped path. The sharing and always-on-top behaviour is being fixed in several forms, and tests for those fixes need to open any dialog type the same way. The tests also need a constant for the Q1 category in the test data.

Today the test base keeps a list of forms in _forms so that it can clean them up. Create builds a new FrmCategory and adds it to that list. Open calls Create, runs PerformAction with the action and args, shows the form and pumps messages with Application.DoEvents. NewUnder and Browse wrap Open for New and Browse. Everything returns FrmCategory, so the only way to test another form would be to copy these helpers for each dialog type.

I plan to make Create and Open generic over T, constrained to BaseForm with new(). PerformAction is called on BaseForm, and new() lets Create build the form. Tracking in _forms keeps working as long as that list can hold any BaseForm, which I still need to check. A non-generic overload taking a Type would force casts at every call site. Keeping FrmCategory as the default would hide what each call opens. NewUnder and Browse keep their FrmCategory return types and name FrmCategory explicitly, so existing tests don't change.

I also add Q1 at GUID …0003-000000000003, which fills the gap between Projects and Private in the data file. It is probably a child of Projects and is likely used by tests of sharing inherited from a parent. The new tests should check several things. Reloading a sharing control resets the list, buttons and caption. Users missing from UserDB are skipped instead of throwing. After a save, the detail form's TopMost matches the "Always on top" checkbox.